Several event handlers in the equalizer window name their parameters `a` and `b` instead of the usual `sender` and `e`. This makes the handlers harder to read and inconsistent with standard .NET/Avalonia conventions. The handlers should use the conventional parameter names, and their behavior should stay exactly the same.

In EqualizerWindow, the handlers curveChanged, saveButtonClicked, deleteButtonClicked, SourcesShown and SourcesHidden take `(object a, RoutedEventArgs b)` or `(object a, EventArgs b)`. None of their bodies reads either parameter. They just call RedrawCurve, StartSaving, RefreshClassic, or post ShowDeleteMenu to the UI thread. So renaming the parameters to `sender` and `e` is purely cosmetic. I keep the parameter types and the method names as they are, because the event wiring, probably in the XAML or in code-behind subscriptions, binds by method name and signature, not by parameter names.

Nothing else needs to change. C# callers rarely pass event-handler arguments by name, but a quick search for named-argument calls to these methods is still worth doing. Other handlers elsewhere in the file may also use odd parameter names, and I can check them in the same pass. No new test is needed. Building the project and confirming that the buttons and the curve still respond is enough.